Hiding a level object today switches off every renderer under it. That conflicts with the fog mask and the hiding areas, which are supposed to control how hidden objects look. It also fails to guarantee path-blocked status is correct when an object becomes enabled. Hidden should only stop mouse interaction and leave visuals alone.

Right now the Hidden setter stores the flag and then walks GetComponentsInChildren<Renderer>(), setting each renderer's enabled to !value. That fights the fog's mask and the hiding areas' sprite alpha. Both want to decide how a hidden object looks, but with the renderers off there is nothing left for them to draw. So I'm making Hidden purely a flag, read as "takes no mouse", and leaving visuals to those systems. I'll put a comment there so nobody brings the renderer toggle back. I'll also need to check that the mouse-handling path actually reads Hidden. And anything that relied on Hidden to make an object invisible probably needs to move to the fog or hiding areas instead.

Separately, OnEnable subscribes to PathblockerAdded and PathblockerRemoved but only reacts to later changes. An object enabled while a blocker already exists starts out stale. Calling UpdatePathBlocked() at the end of OnEnable fixes that. A test should enable an object next to an existing pathblocker and check that its blocked state is right straight away. It should also hide an object and check that its renderers stay enabled while it ignores mouse input.